When the server fails on the "ListOutros" equipment listing (an error status, a network failure, or a body that is not valid JSON), the page breaks and the loading indicator can stay up. The page should stop loading, dismiss the overlay, and show the user an "Erro no Servidor" alert. The same applies to the other paged list screens.

Right now the page posts to CalsaVioEquipamento/ListOutros, reads the response body whatever the status code is, and hands it straight to JsonConvert.DeserializeObject. A 500 with an HTML error page makes deserialization throw. A transport failure makes PostAsync throw. Either way the exception escapes with isLoading still true and the loading overlay still showing, so paging is stuck. I'll wrap the request, the EnsureSuccessStatusCode check, and the deserialization in a single try/catch. The catch resets isLoading, calls Globals.Unload, shows DisplayAlert("Erro", "Erro no Servidor", "Fechar"), and returns before the page == 0 branch touches the list. That way error statuses get the same path as exceptions.

The other list pages need the identical block so every paged list recovers the same way. One case still worth checking is a successful response whose body is "null". That deserializes to null without throwing, and the manutenção ListOutros page guards against it by defaulting to an empty list. A test should fake a non-2xx response and a thrown request and assert that isLoading is false, the alert is shown, and the list is left untouched.